A few spots in the summary code carry casts that add nothing: a null argument cast to UltraGridSummaryRow when calling the four-argument GetSummaryValueFromPosition overload, and AppearancePropFlags values cast to long only to compare them with zero. The clutter makes the appearance-resolution logic harder to read and may trip redundant-cast checks. Simplify these spots with no change in behavior.

The three-argument GetSummaryValueFromPosition forwards to the overload that takes a summary row context, passing a null cast to UltraGridSummaryRow. The cast only matters if more than one four-argument overload could accept a null in that position. I still need to check the overload set. If the summary-row overload is the only candidate, a plain null binds to it and the cast can go. If another reference-typed overload exists, removing the cast would make the call ambiguous and break the build, so this check decides the matter. In the appearance-resolution method, unres and propFlags are AppearancePropFlags and are cast to long before being compared against 0. C# lets the literal 0 convert implicitly to any enum type, so comparing the enum directly with 0 gives the same result and reads more plainly.

I am leaving the other long casts alone: the ones in the AND and XOR expressions that combine saveProps, ctxnProps and oldUnres. Those do the bitwise work, and changing them is outside this cleanup. No behavior should change. What matters is that the project still compiles without ambiguity, and that existing tests for summary value lookup and for appearance fallback from SummaryValueUIElement to SummaryFooterUIElement still pass. That includes the early return when propFlags becomes zero.